Saving a PDF as Encapsulated PostScript is not supported today. The PDF save path handles PostScript, but when the EPS saving format is requested, no EPS output is produced. Users need a single-page EPS file with a proper bounding box so they can embed it in other documents. The save dialog should also offer EPS for the matching PDF/EPS format.

The PDF save routine already reads PostScript parameters such as the printer type and binary usage. It then chooses an output path by format: `ExportPostScript` is used only when the format is `ImGearSavingFormats.PS` or the unnamed value 65551, for both stream and file output. An EPS request matches neither branch, so it never reaches the PostScript exporter. EPS is also special in two ways. It describes a single page, and it needs one of the EPS printer types, because those are what give it its bounding box. A plain `ImGearPSType.POSTSCRIPT` would produce ordinary PostScript.

Rather than add a separate EPS export path, I'll reuse `ExportPostScript` and adjust its inputs before the page-saving logic runs. When the format is EPS, I force `pageCount` to 1. If the printer type is still `POSTSCRIPT`, I switch it to `EPS_NO_PREVIEW`. A caller who explicitly chose some other type keeps it. Then I add EPS to both the stream and the file branches. In the Windows Forms format list, the `PDFEPS` format should offer EPS saving. A test should save a multi-page PDF as EPS and check two things: only the first page is written, and the result is an EPS document rather than plain PostScript. It should do this for both the stream and file outputs.